The accessory form's control and state fields are declared by hand in a "Public Variables" region of its code file. Now that the form's layout and control declarations are kept together in one place, that region leaves a second copy of each field (the accessory combos, tabAccessory, IsPagedLoaded, ActTypeId, txtConnection_Airset, and the shared dtAttribute and dtAccDependency tables). The form should end up with exactly one declaration of each of these, so that it builds, while every other screen and test that reads them keeps working as before.

This code file declares a block of fields in its "Public Variables" region, just before the LoadAccessory region. The public combos are cboMfgandModel_Pstnr, _Airset, _LmtSw, _Slnd and _PosInd, cboHVDisplay_PosInd, cboAdjPosTarget_PosInd, cboEnclosure_PosInd, cboLimitSwitch_Pstnr, cboPosition_LmtSw and cboType_Slnd. The private combos cover the servo control, torque limit switch, heater, control station, DCS, lockup valve, volume booster and tank, and the airset connection. The block also holds the tabAccessory docking tab, the IsPagedLoaded flag, ActTypeId, txtConnection_Airset, and two static DataTables, dtAttribute and dtAccDependency. Their comments say every instance of the form shares these tables and that they must be loaded before any dependent combo is filled.

The form is a partial class in MelvaRo.Forms, and its controls are being declared alongside its layout, as is happening for frmSizingSelection. Once that is done, this region probably duplicates members and the class no longer compiles. The fix is to delete the whole region rather than keep it and strip the other declarations. The controls belong with the code that creates them and places them in their containers, and one place for those fields is easier to keep in step with the layout.

The risk is in the details the region carried. I need to check that the remaining declarations keep the same access. Other forms or the test fixture may reach the public combos, tabAccessory, IsPagedLoaded or ActTypeId from outside, so those must not quietly become private. dtAttribute and dtAccDependency must stay static with a null start, because several instances share them and LoadAccessory probably tests for null before loading. IsPagedLoaded must still start at false. Its comment says it is set only when a LoadAccessory branch finishes without an exception, and a failed load leaves it at its previous value. That comment should move with the field.

I also need to confirm that nothing else in this file relied on the region's position or its comments. A useful test builds the form, runs LoadAccessory for an actuator type, and checks three things: the accessory combos fill, IsPagedLoaded becomes true, and both static tables are shared between two instances.